The set-list tab tests construct a GroupControl directly and call Initialize with a SetlistDataManager. They do not go through the path the app actually uses to create the tab, so they can pass when the real tab is broken. The tests should get the set-list tab the way the app builds it, so they exercise its real setup.

Today SetlistTab() in GroupControlTests creates a new GroupControl and calls Initialize with window.mainWindow, a new ConnectionHandler and a new SetlistDataManager. The comment claims this is the tab as TabManager builds it, but any wiring TabManager does around that call is skipped. The GroupControl constructor is also gaining sort-selector ItemsSource setup from StringLoader, and I want the tests to cover whatever the real tab ends up with. The simplest honest route is to let TabManager build it. I wrap a TabControl containing one TabItem, call Initialize with the main window and a ConnectionHandler, and take GetTab(SETLISTS_INDEX).Tab.

I still need to check that a single TabItem is enough for TabManager.Initialize. It probably only needs a host control. I also need to check that building the other tabs alongside has no side effects on the shared Ldm, which the Library collection already serialises. I'll reword the header comment to match. The tests should then pin down the behaviour of the TabManager-built set-list tab.